The player does not take part in room changes. When the world moves to another room, whether by scrolling to a neighbour, changing floor or zone, or restarting after death, other world objects are told about it but the player is not. It keeps whatever position it had, keeps walking during the transition, and does not end up at the entry point of the room it arrives in. The player should stop when a transition starts. On a scroll it should glide from where it enters to where it stands. On a floor or zone change it should land at the destination. On a restart it should go back to where it came into the room.

Today Player only implements IUpdatable. In its setup it registers with UpdateManager and binds input, but it never registers with Services.World. Whatever drives room transitions therefore never calls into it. Nothing moves the player to the other side of a doorway, or back to the spawn point on a restart. Nothing stops its movement when a transition starts, so a held direction keeps moving it while the room changes.

The fix is to make Player an IWorldObject and register it with Services.World.AddObject(this) next to its UpdateManager registration. That gives it the same lifecycle hooks as everything else in the world. The alternative would be for the world or room code to reach into the player and set its position directly. But the IWorldObject hooks already come in phases, and they pass the ITransportationObject that triggered the change. That object carries PlayerPosition and PlayerTransitionPosition, which is exactly the data the player needs. Keeping the placement logic in Player also keeps it next to Character.SetFeetPosition and StopFingMoving.

The phases are handled as follows:
- **PreRoomTransitionBegin:** the player calls StopFingMoving so it stands still while leaving.
- **RoomTransitionBegin (scroll):** it remembers triggeredObject.Target, or the triggered object itself when there is no target.
- **RoomTransitionTick:** it lerps the feet from PlayerTransitionPosition to PlayerPosition by f.
- **RoomTransitionEnd:** it snaps to PlayerPosition so the final position does not depend on the last tick's value of f.
- **ZoneTransitionBegin:** on a restart, or when there is no Target, it uses the triggered object itself, which means going back to where it entered. Otherwise it uses the Target.
- **ZoneTransitionFadeOutEnd:** it moves the player there, while the screen is dark and the old room is gone, so the jump is never visible.

The other hooks stay empty.

Edge cases: a transporter with no Target has to fall back to itself in both the scroll and zone paths, or entry would be null and the tick would throw. A restart must ignore Target even when one exists. If a tick ever arrives without its Begin, entry would be stale or null, so the calling order in the world code probably needs a look.

Other parts of the world-object lifecycle are moving too; Fishbun, for instance, now cleans up in DestroyVisuals(IRoom). I should check that Player needs nothing from the remaining IWorldObject members, and that nothing destroys the player along with a room's objects. I also need to confirm that Services.World exists by the time Player registers.

Tests should pin down these cases:
- A scroll leaves the player exactly at Target.PlayerPosition, and halfway through it sits at the midpoint between the two positions.
- A zone change places it at Target.PlayerPosition.
- A restart places it at the triggering object's own PlayerPosition even when Target is set.
- A transporter without a Target works in every path.
- Held movement input stops at PreRoomTransitionBegin.